The monster pet tests cover only a few paths, and much of the feature that players see has no tests. Missing cases: a quality tab with no groups, equipping and unequipping a group's skill, the red points, holding the give button (repeat timing and what happens when the server does not reply), giving to a pet at its highest star, a refused gift, when the follower is rebuilt, magic attack in the detail view, pet talk order and delays, and notifications from another kind of scene. The fake server also fails when asked for a combo it does not know.

The fake server's combo handler builds its reply by looping over Doc.GetGroup(arg.comboid).monster. If the client asks about a combo id that has no group in the table, GetGroup probably returns null, and the handler throws inside the test server. That is not the failure any test means to check. I want the handler to treat a missing group as having no monsters and still send a reply. I could instead fill the fake server with every group the client might ask for, but a null check is smaller and keeps the fake honest about what the table holds.

The one give test today presses the button, waits a frame, releases, and then waits ten frames. Gifts look throttled by time: the new hold test expects the second send only after several frames, and I am writing the throttle down as a fifth of a second. So a test that gives twice in quick succession, or soon after opening the detail view, could have its press ignored. A frame count does not show how much time has passed. I will add a small helper that first advances one frame with a 0.25 second step, probably enough to clear the throttle, and then presses and releases. The existing test will use it too, so every give goes through the same steps.

The hold test itself should pin the timing down. The first gift goes out on the frame of the press. No second one goes out for the next four frames, and one does after four more. The fake server records exactly two COST_ITEM requests by then. Next I remove the RPC handler so a gift goes unanswered. After eight frames a third gift is sent, and then nothing for thirty frames. MesIsBack stays false during that wait. After five one-second frames the request has probably timed out, and a fourth gift is sent. Once the button is released, 150 frames pass with no further sends. The two answered gifts should leave the scout at three stars.

The other gift tests cover the remaining outcomes. A pet already at its highest star gets the tip and no request to the server. A server error of ERR_ITEM_NOT_ENOUGH shows "Not enough items.", sets the item-access id to the snack, leaves the star count unchanged, and leaves MesIsBack true. The follower is marked Deprecated and made again only when the pet it copies gains a star; a gift to another pet leaves the same instance. A magic-profession player sees "Magic Attack" with values drawn from the physical column.

Outside the give path, several other behaviours need tests. A quality tab with no groups shows an empty page and selects group 0. Equipping and unequipping a skill updates the button text, the State sprite, and carry_combo_skill/star on the player's pet data. The red points follow rewards not yet taken and snacks that can raise a star. For talks, several in one push are said in turn, and a level talk is not said outside the hall. Inside the hall it waits about two seconds. A gift talk waits until the mall closes. Change and skill notifications are ignored in the hall, and change notifications in a server-cast scene too.

Each scene-switching test must return to scene 1 and destroy the entities it made, so later tests start clean. Tests that open the UI must close it. These tests depend on existing helpers like PetServer, SetPlayer, Chat and Group, whose exact behaviour I still need to check before I rely on them.